When the feedback platform answers a claim with an error status, such as a 400 for a claim with no phone or email, the call fails instead. The WCF caller gets a 500, and the log rows get no reply. The platform's status and body should come back and be logged like a successful reply. Only a call that gets no reply at all should still fail.

Right now callsearchEntityApi calls GetResponse inside a using block. HttpWebRequest throws a WebException for any non-success status, so a 400 from the platform never reaches the code that builds the "status_body" string. The exception goes through the rethrow in the caller's catch. The WCF client then sees a 500, and the rows already logged keep a null response. The platform's body, which likely explains the refusal, is lost.

I'll catch WebException around GetResponse. If ex.Response is set, I'll use it as the HttpWebResponse and read it the same way as a success, so the result looks like "400_{...}". If ex.Response is null (DNS failure, refused connection, timeout), I'll rethrow. Those cases have no reply to record. The caught response still has to be disposed, so the using block moves onto the variable instead of the GetResponse call. I'll update both doc comments and the caller's comment to say it is now connection failures, not HTTP failures, that propagate. The existing test that expected a throw for an empty claim should instead expect a string starting with "400_{", stored on both rows. A separate test should keep a mapping failure throwing a 500 with one unanswered row.